Game-mode checks across the scripts refer to many different names for the normal play state (viewBusinessman, playMode, normal, delivery and others), some not even in LevelManager.GameMode. The project should compile and every script should agree on one default play mode.

Domik compares manager.curMode with LevelManager.GameMode.viewBusinessman in two places. In Update, that mode plus isSelected triggers OnWaySelectEnd. In the selection branch, an enabled house in that mode calls OnSelectStart when it is not selected. Other scripts test the same state under other names. Some use LevelManager.Mode.delivery, another uses GameMode.Mode.basic, and many level scripts use playMode. These are probably leftovers of older mode sets that no longer line up with one enum.

I am pointing every such check at the single default member, LevelManager.GameMode.def, and not adding aliases for each old name. Aliases would keep several names for one state. MapHighlight used onPause and now changes meaning, so its show and hide logic needs a look. The remaining scripts need the same update. A test should confirm that in default mode a selected Domik ends way selection and a click starts selection.